Several tool scripts branch on a boolean by converting it to 1 or 0 and then switching on the integer. This is hard to read and easy to get backwards. The aim is to branch on the boolean directly, with the same behaviour in every case.

Right now the BToolMode setter in TOOLS_TD does `switch (bToolMode ? 1 : 0)` with `case 0` and `case 1`. The menu toggle does the same with `goMenu.activeSelf`. The integer step adds nothing, and the reader has to map 1 to true in their head. C# lets you switch on a bool and use `case true` and `case false`, so I can drop the ternary and keep the switch as it is. I'll keep the switch form instead of turning it into if/else. That keeps the branch bodies and comments where they are, including the CancelInvoke-before-respawn note, so the change stays small and easy to check.

The same pattern appears in TOOLS_Balance (bSaved) and in ToolObject (bSelected, and the nested bMoved/BSelected switch), so I'll change those the same way. Each case has to keep its original body: 1 becomes true and 0 becomes false. Swapping a pair would quietly reverse selection or menu state. A test should check that the tool-mode setter still starts and cancels spawning correctly, and that the menu toggle still picks Working when the menu is open and MainMenu when it is closed.